Some quiz questions mark a wrong answer as correct. "How much is 2 * 2 / 2 * 2" does not accept 4. "How much is 34% of 150?" offers no 51. "Who wrote 'War and Peace'?" does not credit Tolstoy. Players are penalised for answering correctly, in both the normal and hard-core games. These keys need fixing, and tests should catch a bad key in future.

The answer keys in GameController's question tables are wrong. For "2 * 2 / 2 * 2" the key ta points at the "1" slot, so I point it at the "4" slot instead. For Tolstoy the key points at Dostoevsky, so I point it at Tolstoy's slot. For 34% of 150 no listed option is correct, so I replace "52.5" with "51" in the slot the key already marks. The hard-core controller probably draws from the same tables, since its test expects the same answers, but that still needs a look.

Questions are dealt at random, and which table is used depends on level. So in the shared SceneTests base I add a helper that keeps dealing games until the question text matches. It reads the key's answer text through reflection, using the same field-naming pattern as Button. If no game shows the question after 5000 tries, it returns null, and the assertion then fails with a clear mismatch rather than looping forever. In the GameController tests, reaching levels 3 and 4 means answering correctly and waiting out the delay before each next question.